The launcher always asks the fixed production shop for the start-button server status. It cannot be pointed at another server, so the status check can't be tested locally or run against a test server. The status source should be selectable at startup via `--status-quelle`.

Today `StatusHolen` runs the request on a background task and passes a hard-coded literal, the production shop's `/shop/api/status` URL, to `WebRequest.Create`. It uses an 8000 ms timeout and its own user agent. Because the URL is written straight into the call, neither tests nor a manual run can redirect it. `Konto.BasisAdresse` already sets a precedent: a public static field that a command-line option overrides. I mirror that with a static `StatusAdresse` that defaults to the current URL. It is static rather than const so it can change at runtime, and normal behaviour stays unchanged when nothing is passed.

The argument parser needs a `--status-quelle` branch that assigns the field. The test helper `Server` should also let the stub server report a player count and a maximum. A test should pin two things. Against the stub with 20 of 128 players, `StatusHolen` must return Online with `Spieler` 20 and `Max` 128. Against a free port where nothing listens, it must return offline. The test must restore the default in a finally block, because the field is shared state across tests.